The menu button handler is a long chain of near-identical branches, each pairing one button name with opening or closing one menu. Adding a screen means adding more of the same, and the nick button has drifted from the rest. It turns its popup on and pushes the menu stack by hand, using its own popup reference that the scene setup has to fill in separately from the shared menu table. I want every simple open or back button handled the same way, including the nick button, so that these buttons behave consistently and the setup carries no duplicate references.

Right now the click handler in UIManager_GARNEREL compares the button name against a string in one branch after another. Most of these branches only call Open or Close with a menu constant. FishListButton opens BOOK and BookBackButton closes it. OldBook, Option, GunShop and CharacterShop follow the same pattern, MailBackButton closes MAIL, MissionInfoBackButton closes MISSIONINFO, and LanguageButton opens LANGUAGE. The one exception is NickButton, which calls NickPopup.SetActive(true) and MenuStack.Push(NICK) itself instead of going through Open. The scene setup assigns the same nick object to both ui.NickPopup and ui.Menus[NICK], so that field only repeats an entry already in the menu table.

I'll replace these single-purpose branches with two static readonly dictionaries, one for buttons that open a menu and one for buttons that close one, both keyed by button name. In the handler, one branch checks OpenButtons and calls Open, and the next checks CloseButtons and calls Close. I considered a single dictionary with an open or close flag, but two separate maps read more plainly and keep each entry to a name and a constant. Branches that do more than open or close stay written out. CoinShopButton also activates CoinShopList, the mission info path that closes MISSIONINFO and opens GAMEREADY does two things, and MailButton sends a network request. Folding those into the tables would drop part of what they do.

With NickButton in OpenButtons, it goes through Open(NICK) like the other buttons. Open probably activates Menus[n] and pushes n onto MenuStack, which matches what the hand-written branch did, but I still need to check Open to confirm nothing differs for NICK. Examples would be an animation, or closing whatever menu is already on top. If Open does the same thing, the NickPopup field has no remaining use. I'll remove it from the class and remove the ui.NickPopup assignment from the scene setup. Before I do, I need to search the project for any other reads of NickPopup.

Order matters in an else-if chain. The two lookups come after the branches that already exist above them, so those still take precedence. No name appears in both dictionaries, and none of the dictionary names collides with a branch that remains, so moving the lookups earlier in the chain changes nothing. LANGUAGE and NICK have no close entry, which matches the current code: whatever closes them today, probably the YesButton and NoButton handlers on the nick object or the back key, is untouched. Since ContainsKey is followed by the indexer, each name is looked up twice. That is negligible for a click handler, and TryGetValue would also work if I prefer it.

A test should press every button name in both tables and check that the right menu object becomes active or inactive and that MenuStack changes as it did before. NickButton needs particular attention: after the press, the nick object should be active, NICK should be on top of the stack, and the back key should close it. CoinShopButton should still activate CoinShopList. The test should also confirm that the scene builds without the removed field assignment.